When moving data with the old rows not kept, the screen passes the move form hand-built SQL conditions of the form "rowid = …" and "rowid in (…)". The move form should instead mark the source rows deleted using each row's own rowid. That keeps the behaviour the same while removing this string building from the caller.

Today the caller collects every rowid in DataList into a list. It joins them into a "rowid in (...)" string and also builds "rowid = x" for CurrentRow. It hands both to frmMoveData through SQLWhereCurrentRow and SQLWhereCurrentList. When holdOldData is false, the form concatenates whichever one matches the row/list radio choice into "update … set delstatus = 1 where …". That spreads the delete logic over two places and splices raw values into SQL. The form already has CurrentRow and DataList, so it can work out the rows itself.

In frmMoveData I'll loop over the rows being moved. For each one I issue "update {table} set delstatus = 1 where rowid = @rowid", with the rowid as a parameter, inside the same batch. Then the caller no longer needs to build the two strings or set those properties. Whether the properties themselves are removed from frmMoveData still needs checking. An empty list never reached an invalid "in ()" anyway, since the caller returns when DataList has no rows, and a null CurrentRow no longer matters. A test should move both one row and the whole list without holding old data, and check that exactly those rows get delstatus = 1.